The miner test in MainScreenJobsTests only checks that more gold bursts become active somewhere in the scene. It can pass even when the burst does not come from this miner. The test should confirm that an active burst appears at the miner's own position.

Right now the test counts active entries in scene.goldList before the miner attacks. After the miner returns to the run state, it asserts that the count has grown. That only proves some burst turned on somewhere. Another miner, or any stray activation, could satisfy it, so the test does not tie the gold to the miner under test. I want the assertion to name the burst and its location instead of comparing counts.

I'll drop the before-count entirely. After the run state is reached, I'll assert that goldList contains an element that is active and whose x matches the miner's current transform x. Exact float equality on x assumes the burst is placed directly from the miner's position. I probably need to check the spawning code to confirm that. Comparing only x leaves room for a height or depth offset. The targetPos check against scene.points stays as it is.